The preview window builds its low-resolution and thumbnail PNG bitmaps from the original pixel size multiplied by fractional scale factors. Those fractional products go straight into the bitmap constructor and are converted to whole pixels only implicitly. The bitmap sizes should be explicit whole numbers, so the code builds cleanly and the exported images keep exactly the same dimensions as today.

In frmPreview, the low-res and thumbnail images are created as new bitmaps sized .PictureWidthPixelsOrig * .SizeLres and .PictureHeightPixelsOrig * .SizeLres (and the same with .SizeThumb). The scale factors are probably Single or Double, so each product is fractional, and the bitmap constructor needs integers. Relying on implicit narrowing is fragile. If it works, it depends on loose conversion settings. The constructor also has several two-argument overloads, and a fractional argument may not pick the integer one cleanly. Wrapping each product in CInt removes any doubt about which overload is meant. I am doing the same kind of explicit conversion on chkGuest.CheckState elsewhere.

CInt is the right choice rather than Fix or Math.Floor. The thumbnail's DrawImage destination Rectangle still passes the raw products and gets them converted implicitly, which rounds the same way as CInt. So the bitmap and the draw rectangle stay the same size, with no blank edge and no clipped column. A very small scale factor could still round to zero and make the constructor throw. That behaviour does not change here. A test should check that both output bitmaps have the rounded product sizes and that the thumbnail's drawn rectangle covers the whole bitmap.